Pinch zoom breaks when one finger stays still while the other moves. The still finger sends no drag events and ends up treated as stale, so the pinch stops partway through. A pinch should keep working for as long as both fingers are down, even if only one of them moves.

Right now, in the InputEventScreenDrag branch of PlayerSideView, a drag only refreshes _touchTimestamps for drag.Index. Timestamps are per finger, so a finger held perfectly still during a pinch never gets a fresh timestamp. It presumably ages out through whatever stale-touch pruning reads those timestamps, which I still need to look at. Once that happens, _touchPoints.Count is no longer 2 and pinch zoom silently stops. The staleness check is there to clear fingers whose release was missed, so the timestamp should mean "touch input is still active" rather than "this finger moved".

My fix is to refresh the timestamp of every key in _touchPoints on any drag. With that, a resting finger stays alive as long as some finger is moving, and fingers only go stale once all of them stop. I'm not dropping the staleness check altogether, because it still guards against lost release events.

The test should pinch with finger 0 fixed while finger 1 drags in several steps, with waits between the steps. It should then assert that the camera size ends up at the full 200/300 ratio.